Several list screens wire their list view's item-click handler to a method called Lv_curr_user_ItemClick, even though the lists show visits or customers. That name is misleading and copy-pasted. Each handler should be named after the list it serves, so the code is easier to read and search.

In this screen, lv_visit.ItemClick is subscribed to Lv_curr_user_ItemClick. That name probably comes from copying a screen that listed current users. The handler works, but the name says nothing about the visit list. The same name appears in the customer screens, where lv_customer raises it. So searching for the handler finds unrelated screens, and a reader can't tell which list a method belongs to. I'll rename the method here to Lv_visit_ItemClick, following the existing lv_visit field name. I'll update the subscription in HandleEvents in the same step, since a half-done rename won't compile. The customer screens get Lv_customer_ItemClick for the same reason.

This is a pure rename. The method body, its signature and its AdapterView.ItemClickEventArgs parameter stay the same, so runtime behaviour doesn't change. The only things to check are that no other call site or layout reference still uses the old name, and that the build succeeds. A test, if any, only needs to confirm that tapping a visit row still runs the same handler.